The `--dragprobe` switch in the program's argument dispatch parses its optional number into a variable named `p`, which says nothing about what the value means. Anyone reading or changing this line should see at a glance what the number controls, with the probe behaving exactly as before.

Today, when the first argument is `--dragprobe`, the dispatch calls `DragProbe.Run` with the second argument if `int.TryParse` accepts it, and with 20 otherwise. The parsed value lands in an out variable called `p`. That name is opaque, and a one-letter out variable on a long dispatch line is easy to misread. I take the value to be a duration in seconds for the drag probe, so I am renaming it `seconds`. I should still check this against the parameter name in `DragProbe.Run`. The comment above the line calls it a "count", so that wording probably needs a look as well.

This is only a rename. The length check, the TryParse condition and the fallback of 20 all stay exactly as they are, and the out variable is scoped to that one expression, so nothing else refers to it. I don't need a new test. Any existing check that `--dragprobe` with no argument or a non-numeric argument still uses 20, and that a numeric argument is passed through, should keep passing unchanged.